In the disconnect check, two local flags are named as if they mean "there are proxies" and "there are stubs", but they actually hold true when the collections are empty. A comment has to warn readers about this. The names should say what the flags mean, so the disconnect condition reads correctly and nobody misreads it later.

Inside lock(this), the code sets one flag from mProxies.Count == 0. Under lock(mStubsById) it sets a second flag from mStubsById.Count == 0. When both are true and mIsConnected is set, it sets disc and clears mIsConnected. The flags are named anyProxies and anyStubs, which says the opposite of what they hold. The comment saying the flags are true when the collections are empty is only a workaround for the bad names. I'm renaming them to noProxies and noStubs and dropping the comment, since the names now explain themselves.

I could instead flip the logic so the names fit, for example Count > 0 with a negated condition. That touches the behaviour for no gain, so I'm only renaming. The lock order, the comparisons and the comment about clearing mIsConnected under the locks stay the same. The flags are locals, so nothing outside this block needs to change. This is a pure rename, so no new test is needed. Existing disconnect tests should still pass: the connection is torn down only when both collections are empty, and only once.